In the regions menu, only the first region button responds to clicks. The buttons that are cloned for every further region are visible but do nothing when pressed. Every region button should open its region's levels, so that players (and menu tests) can move into regions beyond the first.

Right now, when there are more regions than buttons, the loop fills the gap by calling Instantiate on RegionBtnTemplate under the template's parent. That copies the template's components, but the click handling that the UI event catcher adds to the template at run time is not copied. The clones probably carry a UiEventCatcherHelper left over from the template, but it is not wired to anything, so clicks on those buttons go nowhere. I therefore need to wire each clone myself, once it has been instantiated.

For each new copy I destroy the copied UiEventCatcherHelper, if there is one, and then call CreateEventTriggersInChildren on the catcher I get through InputMatrixProvider. I use DestroyImmediate rather than Destroy so that the stale helper is already gone when the triggers are created in the same frame. Otherwise the catcher might see it and skip the copy, or wire it twice; I still need to check how the catcher treats an existing helper. The buttons that already exist, including the template, are left as they are.

A test should boot to the menu, go back to the regions and click "Btn Region 1" and then "Btn Region 0", and check that the region-0 button then leads to "Btn Level 0-1".